The XML doc comments in this helper class, and in the files around it, put the whole summary on one line between the opening and closing summary tags. The rest of the codebase writes summaries with the tags on their own lines and the text between them. Bring these comments into that multi-line form so the documentation reads and diffs the same way everywhere. Behaviour must stay unchanged.

In this class the summaries on ActivateWindow, dtp, IsOverlayOpen, SetUiEnabled and GetView are each written as a single line. The text is fine, but the form differs from the usual convention of an opening tag line, a text line and a closing tag line. A one-line summary also turns into a bigger edit once the wording grows beyond one line. So the fix is purely about layout. I only split each comment across three lines at the same indentation as its member. I keep the wording exactly as it is, even where a name like dtp is unclear, because rewording would mix content changes into a formatting pass. I considered a formatter-wide reflow, but that would touch unrelated code, so I limit this to the summary blocks.

The same pattern runs through the other dashboard and settings files, including ViewModelBase, ConfigReader, the single-instance helper, the nag dialog code, the licence settings, AppContext and DialogHelper. I treat them the same way. In DialogHelper, DialogAction is a one-line enum declaration, and I expand it to one member per line to match. No signatures, bodies or member order change. There is nothing behavioural to test beyond the build still compiling and the generated XML documentation still carrying the same summary text for each member.